The Docx library does not build. The default-styles class is declared in more than one place, and the declarations do not agree. The default paragraph style's spacing is also set through a member that the paragraph properties do not have. The library should compile again, and the default style should keep its 140 after-spacing and 276 auto line spacing.

Right now `DocxDefaultStyles` is declared as a plain `public static class` here, while another file declares `public static partial class DocxDefaultStyles` in the same namespace. That other file is also where the latent styles generator goes. C# rejects a type whose declarations mix partial and non-partial, so I mark this one `partial` too. That keeps the style set and the latent styles as separate pieces of one class. Folding everything into a single file would also work, but it would make this file larger for no real gain.

The second error is in the default paragraph style's `StyleParagraphProperties` initializer. It assigns `Spacing`, but as far as I can tell the SDK exposes that child element as `SpacingBetweenLines`. I rename the property and keep the value exactly as it is: After "140", Line "276", LineRule Auto. A test should build the default styles and check that the default paragraph style carries those spacing values. The project still needs a full build after this, to catch any remaining errors.